When the Salesforce customer import sees a customer it does not know, it creates a new ERP customer with a code taken from the counter, not the CSV code. The next time the same CSV row comes in, the code lookup does not match that customer, so the import creates a duplicate. Importing the same row twice should update the existing customer, not create another one. This matters because Salesforce exports are re-sent routinely, and each re-send currently multiplies customers and uses up counter numbers.

The import looks up the target customer only by code, among non-deleted customers, using `parsedCustomer.Code`. That works for rows whose CSV code is already an ERP code, such as C000007. A new customer, though, is created with a counter-generated code (C000042 in the test) while the CSV row carries an empty code. So a second import of the same row matches nothing and falls into the creation branch again. The comment above the lookup already records this. The customer does keep a link back to Salesforce: there is an additional field, named by `SalesforceManager.AdditionalFieldName` on the `Customer` entity, holding the Salesforce id, and that id is the one stable key the row offers.

I keep the code match as the first choice, since existing behaviour for coded rows must not change. I look up the link first, but only when the code match finds nothing do I fall back to it. I look up `AdditionalFields` whose definition belongs to the Customer table, has that field name and has a value equal to `parsedCustomer.SalesforceId`, and take the `RecordId`. Then I load that customer by id, again excluding deleted ones. Keying on the id alone or giving it priority would be a wider change in behaviour than needed, so it stays a fallback. If the row has no Salesforce id, I skip the field query and use no link, so an empty value can never match some other record's empty field. Casting to `int?` lets `FirstOrDefault` report a missing link as null instead of 0. If the linked customer is deleted, the import creates a fresh one, as it does today for a deleted code match.

I also rewrite the comment so it describes the new lookup order rather than the duplicate problem.

For the test, I reuse the existing import scenario. I pull the new-customer row into a variable, drop it into the input folder a second time and run `Salesforce.ReadCustomers` again, expecting exit code 0. The existing assertions then pin the result: the counter's `NextAvailableNumber` stays at 43 and the additional field count stays at 4, which shows no second customer or link was created.